In the numeric cell editor of the custom data grid, you can't type a minus sign or decimal point to start a number. Editing in the middle of the text or over a selection is also judged wrongly. The input filter should accept any keystroke that can still lead to a valid double.

Right now edit_PreviewTextInput builds the candidate text by appending e.Text to the TextBox's whole Text. It then rejects the keystroke if double.TryParse fails or the character is a space. That has two problems. First, it ignores the caret and selection. Typing in the middle, or over selected text, is checked against a string the user will never get, so valid edits get blocked and bad ones can get through. Second, partial numbers like "-" or "." or "1e" don't parse, so the user can't start them at all.

I'll build the candidate by removing SelectionLength characters at SelectionStart and inserting e.Text there. Then I'll parse that text with a "0" appended. The trailing zero turns "-" into "-0" and "." into ".0", so numbers in progress pass. A full grammar check would be heavier. The space check stays.

Tests should cover typing "-" and "." into an empty box, typing a digit over a selection, inserting mid-text, and still rejecting letters and spaces.